The fairy bottle scripts use short, unclear local variable names. In the bottle itself there are `g` for the first spawned gem and `f` for the spawned fairy. The bottle gem script has `hitL`/`hitR`, although these are really low and high rays. The manager has a method called `CountBottles` that actually names bottles, and it loops with `t` and `s`. These names make the code harder to read and, in the wall check, actively mislead. I want the names to say what the values are, with no change in gameplay behaviour, so future edits to bottle and gem logic are less error-prone.

In the bottle class, `Spawn5NormalGems` instantiates the normal gem slightly below the bottle and holds it in `g`. It then gives it a trigger `BoxCollider2D`, destroys its `Gem` component with `DestroyImmediate`, and adds a `FairyBottleGem`. The loop then clones `g` four more times and assigns each clone a value from `gemDirections`. `Spawn2LargeGems` does the same with `largeGem`, sets direction to -3 and type `Large15`, and clones once with direction 3. The fairy-spawning branch stores the new fairy in `f` just to read its `SpriteRenderer`. None of this is wrong. The problem is that `g` hides the fact that this object is the template the other gems are cloned from. I'll call it `firstGem`, which makes the cloning loop read correctly, and I'll rename `f` to `newFairy`.

The other scripts share the same kind of problem, so I'll fix them together. In `FairyBottleGem.CheckForWalls`, both ray origins sit at the same x offset in the facing direction. They differ only in y: one is at -0.4, the other at +0.4. Calling them L and R suggests left and right, which is plain wrong, so they become `originLow`/`originHigh` and `hitLow`/`hitHigh`. In `FairyBottleManager`, `CountBottles` only assigns the names `FairyBottle{i}` to its children and counts nothing. I'll rename it `NameBottles` and update both callers, `Awake` and `OnTransformChildrenChanged`. The loop variables become `bottle` and `bottleName`.

I considered going further, for example pulling the shared collider-and-component setup of the two spawn methods into a helper. That would change structure, and this task is meant to be a pure naming pass, so I'll leave the duplication alone.

The main risk is a missed reference. `CountBottles` is private, so probably nothing else calls it, but I still need to check for string-based calls like `SendMessage` or `Invoke`. Every other rename is a local variable, so the compiler will catch any leftover. Behaviour must stay identical: the same offsets, collider sizes, directions, gem type and bottle names. No new test is needed beyond confirming that the project compiles. A manual pass should still confirm that breaking a bottle yields five gems, or two large ones moving at ±3, and spawns a fairy only when the player has none and it isn't a Violastro ball. Bottles should still be named in index order, because the saved and temp dropped-gem lists key on those names.